Loading user presets duplicates the file-reading logic of the stricter load-for-write path, so the two can drift apart. Load should share one code path with it and differ only in falling back to the Taiwan built-ins on read or parse failure.

Right now Load, inside its try block, checks File.Exists, returns GetTaiwanBuiltinPresets when the file is missing, and otherwise parses the file and pulls the "items" array through ParsePresetArray. LoadForWrite does the same thing by hand but lets exceptions escape. The two copies are identical today, but a change to one could easily miss the other, and then Load and Save would disagree about what the file contains. I'm making Load call LoadForWrite and keep its catch filter for IOException, JsonException, InvalidOperationException and UnauthorizedAccessException. That way the file is read in exactly one place.

The comment about a non-object root or a missing "items" array giving an empty list, not the built-ins, belongs with the shared parsing, so I'm moving it into the LoadForWrite summary. That behaviour should stay the same, but I still need to check that LoadForWrite handles a missing file by falling back to the built-ins the way Load did. Tests should cover four cases: a missing file returns the built-ins, malformed JSON makes Load fall back while LoadForWrite throws, a file with no "items" gives an empty list, and a valid file parses the same through both methods.